The cost adjustment bill (成本调整单) window fails in two places. It throws while opening when the configured "message" value for bill_014 is shorter than two characters. It also throws when a user types something non-numeric into the new cost (cost_new) or adjustment price (adjust_price) column. The window should open with whatever short message is configured, and bad numeric input should simply be refused instead of crashing.

At initialisation the window builds is_bill_title from the organ code plus the first two characters of the "message" config for is_bill_code. It calls Substring(0,2) directly, so an empty or one-character config value throws ArgumentOutOfRangeException. I'll read the config into a local first. When it is longer than two characters I take the first two. Otherwise I use it whole, which also covers exactly two characters and empty. I'm not touching SYS.organ_code.Substring(2). It may need its own look, but it's a separate concern. Whether GetSystemConfig can return null also probably deserves checking, because Length would throw on it.

In the ItemChanged handler, both the "cost_new" and "adjust_price" cases run double.Parse on e.Data, so letters or stray symbols raise an exception. Switching to double.TryParse lets me set e.Action to ItemChangedAction.Reject and return early. The edit is then refused and the existing negative-price checks that follow never run on garbage. I prefer rejecting silently over showing a MsgBox here, because the grid's reject behaviour is the natural signal. Note that an empty entry will also be rejected now. A test should cover short and empty config messages at open, and non-numeric and empty input in both columns, with valid numbers still flowing into the negative checks.